The report screens and printing utilities still call the shared value-conversion helper on GeneralClass by its old name, BrironexConvert. The project is moving that helper to a new name, and every caller needs to follow. Until they do, the solution does not build cleanly, and the code uses two names for one thing. The goal is that all callers use the helper's new name. This covers report date ranges, report-type flags, drill-down IDs and print inputs. How each screen converts values and behaves must stay exactly as it is today.

This report form goes through GeneralClass.BrironexConvert for most values it pulls out of a control or a data row. When the transaction type is chosen, the two date pickers are turned into FromDate and ToDate. ReportFlg reads cboReportType and TrnType as strings. With "PORD" it sets the flag to SO, LO, MO or DO, and with any other type it sets S, L, M or D. The data fetch passes ValueArray[2] as a char and the transaction type as a string. The double-click handler turns the row's ID and FKSeriesID into Int64 values and opens the source form only when the ID is above zero. The report-name code checks whether RptType is "S" to choose "Vendor Bill Wise " or "Bill Wise ".

None of that logic is wrong. What is changing is the helper's name, which moves to SwilConvert. The sibling report forms and the print utility move with it, so this form has to as well, or it stops compiling once the old name is gone. I can't confirm from this form whether the old name disappears right away. I still need to check where GeneralClass defines the helper, and confirm that the new name exposes the same ToDateTime, ToString, ToChar and ToInt64 overloads with the same null and DBNull handling. The double-click path relies on a DBNull ID becoming zero rather than throwing.

I could leave a forwarding alias under the old name and let callers drift over time. I'd rather change every call site now. An alias keeps two spellings alive for the same conversions, and new code would keep copying the old one from files like this. A plain one-for-one substitution also keeps the diff easy to review: each call keeps its arguments, and only the class name changes. I'm not touching the duplicated if-chains in ReportFlg, tidy as that would be. Restructuring them in the same pass would mix a behavioural risk into a mechanical change.

Not every file refers to the helper the same way. Most go through GeneralClass, but the print utility calls it unqualified in places, probably through a using directive or by being inside that scope. Those calls and any matching import have to change too. There is also a comment in the print validation that names the old helper when explaining that other text reaches ToInt16 in SetVariables. That comment needs the new name so it doesn't point at something that no longer exists. Beyond the files I've already identified, I should search the whole solution, including designer files and string literals, for any remaining "BrironexConvert".

The edge cases are the ones the helper already covers, and I must keep them unchanged. ValueArray[8] may be null, and the code checks for that before converting. The series filter stays empty on scheduled runs. Combo boxes with no selection produce a null SelectedValue, which has to become an empty string or zero rather than throw. In the other report form, the week and quarter branches build date strings such as "/31/" and "12/31/" and parse them. I'm not changing that parsing, only the name of the class that does it.

For verification, the first check is that the solution builds with no remaining references to the old name. Past that, a test should fix ReportFlg's output for each report type combined with PORD and with another transaction type. It should also check that drill-down is skipped for rows whose ID is zero or DBNull, and that the report title still switches on "S". That shows the rename left behaviour untouched.